Each scene test class keeps its own copy of the same small UI helpers: an active-in-hierarchy check, label and sprite readers, and a diamond-balance setter. The copies differ slightly and drift apart. The test classes should share one definition of each helper.

In NavigationAndPvpTests, Active(path) resolves the object through Player.Resolve. It then walks the transform and its parents and returns false if any of them is inactive, and true only if the object exists. The same body is copied into TopSceneTests, RaidSceneTests, PvpSceneTests, LibraryAndShopTests and FarmSceneTests. Label and Sprite are copied the same way. The Diamonds setters do not match, though: some call LoadFromServer, one refreshes the images and asserts the count, and FarmSceneTests names it SetDiamonds. FarmSceneTests' Sprite also returns the UISprite instead of the sprite name.

I am putting these helpers in one static class, Game, and importing it with using static Game. That keeps the call sites short, the same as a local method, and avoids a base class the tests would have to inherit. Here, that means dropping Active and adding the import. FarmSceneTests moves to the string-returning Sprite and to Diamonds. The existing assertions should still pass unchanged, including the balance checks after the shared Diamonds. I still need to check that the shared setter fits every caller's timing relative to GentlemanStone's initialisation.